The freight-manifest screen (wfatmanifesto) has a "Gera Nota no MDF-e" checkbox, but nothing checks what happens when an operator ticks it and runs the screen. When the box is ticked, the invoices in the chosen issue-date range should each get a new MDF-e manifest. The invoice should appear among that manifest's fiscal documents, and it should carry the manifest's code. If any of these links is missing, the electronic manifest sent to the tax authority lacks its documents. We need a regression check that keeps this behaviour from breaking quietly.

The test class already drives wfatmanifesto through the Screen helper. The neighbouring tests seed companies, clients and invoices and then assert on the report text, for example that a given client name is absent. None of them ticks chkavIncmdfe01. So the path where the procedure is meant to open a manifest and link the invoice is never run by a test. If that path stopped writing to MDFe, MDFeIDF or fnMDFeCod, every existing test would still pass.

I am adding one scenario that follows the same pattern as its neighbours rather than a separate harness. That way it reuses Database, User, Screen.Sql, Screen.Scalar and the s.Run dispatch. I seed only what the manifest path probably needs. That means a company with dempMDFeSerie set so a series exists, an establishment linked to that company, and the full address chain of dcep, dIBGE and duf for Porto Alegre/RS. I also seed a client at that CEP and one outbound invoice (fnTipoES 'S', fnclifor 'C') dated inside the range, with a 44-digit NFe key in fnNFeID, since a manifest document probably needs a key to reference. fnManifestoUsr stays 0 so the invoice is not treated as already manifested. Whether each of these fields is strictly required still needs a look against the procedure. I am erring toward a realistic row.

On the screen I set both date fields to the same day, tick the checkbox with setValue((short)1), and dispatch bttBtn_enter1, then cleanup, as the other tests do. I do not assert on any printed output. The behaviour under test is what gets persisted, and the report layout is already covered elsewhere.

The assertions should pin down the three links the comment describes. First, fnota.fnMDFeCod for invoice 20 must be positive, meaning the invoice was stamped. Second, exactly one MDFe row must exist with that code, so the code names a single manifest. Third, exactly one MDFeIDF row must exist for that code, meaning the invoice is listed once among the manifest's documents. Using the code read from the invoice to query the other two tables ensures the three records point at each other, not merely that rows exist somewhere. No production code changes here. If the test fails, that is the signal to inspect the procedure itself.